The method that regenerates a graphic object's drawing primitives has an unreadable name, _f673c_. It appears on BoxObject, on the container that rebuilds its child objects, and on the splitter and table classes. Callers cannot tell from the name what a call does. It should get a descriptive name that says it rebuilds primitives, so that code maintenance, drag handling and table editing are easier to follow.

Right now _f673c_ is the virtual method that each graphic object overrides to rebuild its shapes. BoxObject's override calls its two-argument overload with zero offsets and then calls the base version. The overload with xOffset and yOffset draws a drag preview shifted from X,Y without moving the box. When a selection changes, the rebuild goes through _f6708_(). The container's version skips children whose _f66f5_ is true. The splitter and Table call it after edits and drag steps, except where a Table edit passes updatePrimitives as false. So the name carries one clear meaning, and I'm renaming it to RebuildPrimitives everywhere at once. I'm not adding a wrapper, and I'm not renaming only the override, because an override and its base must share a name or the code won't compile. In the same pass I'm giving other unclear members readable names: the container's add and clear methods, and the Tools string-to-color, string-to-double and string-to-font-style converters.

This is a pure rename, so behaviour must not change. The zero-offset call in the override, the base call after it, the container's skip check and the Table's early return when a dimension is zero all stay as they are. Comments that mention the old name, like the one in the Table row-deletion code, need updating too. I still need to search the rest of the project for remaining callers and overrides, including XML-doc references. A build that compiles, plus an existing drag and abort check that still redraws correctly, should be enough to confirm it.